The last day of validity that a ticket computes for a price group is wrong or missing in common cases. The number of days is not taken from the link between the ticket and the price group that is passed in. A flexible ticket, where that link sets no days, always fails even when the caller gives the number of units used. The failure also leaves no error message. A ticket's validity should come from the given price group, or else from the units used. A clear error should explain any failure. Tickets and price groups should also be fetched by their keys once and then reused.

Today GTicket holds a ValidityDays field that Load fills from a "ValidityDays" column. Only the joined query in FindTicketInPG selects TicketInPG.ValidityDays alongside Ticket.*. CalculateStopValidityDateInPG takes a priceGroup and a ticketUsage but ignores both. It returns false when the stored ValidityDays is zero or less, or when the start date is null, and otherwise returns the start date plus ValidityDays minus one. The days therefore belong to whichever price group the ticket happened to be loaded through. A ticket read straight from Ticket probably cannot load at all, because that column is missing. The units used never count, and a false result sets no error.

I want tickets and price groups cached by key, so that one ticket object is shared across all price groups. That rules out keeping a per-price-group number on the ticket, or reloading it for each group. Instead I remove the field and its read in Load, and drop TicketInPG.ValidityDays from the FindTicketInPG select. The calculation then looks up ValidityDays in TicketInPG using the price group's company and code and the ticket's company, code and MinUnit. If that value is zero or less, it falls back to ticketUsage. If there are still no days, or the start date is null, it sets a minor error naming the ticket and price group and returns false. A missing TicketInPG row returns false straight from the null result set, and Find probably reports that itself. The cache also needs constructors and a ToString key on GCodeAndCompany, plus a small company/code/usage type for ticket lookups.

The test should seed a price group with two linked tickets, one with 6 days and one with 0. Starting on 19 December 2026, the 6-day ticket should end on the 24th whatever the usage. The flexible ticket with 3 units should end on the 21st, and with 0 units it should fail. An unknown ticket code should give null. Reading the ticket's label proves it loads from the plain Ticket query.